When the program language is switched, voices that still have a default name are only translated in the sheet title if that name is the German one. A file saved in French or English shows "1.Stimme"-style names in the wrong language, and the menus keep the old name too. Default-named voices should follow the current language everywhere, whatever language they came from.

Right now SpracheTitelNotenblatt takes the title text from frmZither.lblTitelStimme and translates " und ". It then replaces the literal German strings "1.Stimme" and "2.Stimme" with UebersetzenWort of those words. This only covers the German default. A title holding the French or English default name is left as it is. It also only touches the label text, so StimmeBezeichnung1 and StimmeBezeichnung2, which the menus probably read, keep the stale name.

Instead I loop over the languages D, F and E and use InSprache to check each voice name against that language's default. On a match I swap that name in the title for StimmeBezeichnung1Default or StimmeBezeichnung2Default and set the variable to the same value, so the title and menus agree. Names the user gave themselves never match any default, so they stay untouched. I still need to check that the Default values are already updated for the new language when this runs, and whether the menus need a refresh afterwards. A test should load a file with each language's default names, switch language, and check the title and both variables, and also check that a custom name survives.